When D02-TS rows are moved into the staff records, a row whose department name already exists for the company is not reliably matched to that department. The lookup uses the raw name, while the department cache is keyed on the upper-cased trimmed name. So the row can create a duplicate department instead of joining the existing one. Two existing names that differ only in letter case can also make the transfer fail outright. Rows should join the existing department whatever the case or surrounding spaces of the name.

Right now list_pb is built by de-duplicating departments on Ten.Trim() and keying the dictionary on Ten.ToUpper().Trim(). The row loop then checks ContainsKey(phongBan) and indexes list_pb[phongBan] with the raw name. A name like "Phòng Kế toán" never equals its upper-cased key, so the code goes down the "create new" branch and saves a duplicate ns_phongban. It then caches that department under its raw Ten, which mixes two key forms in the same dictionary. Separately, two departments whose names differ only in case pass DistinctBy but collide in ToDictionary, which throws.

The fix is to use one normalised form, ToUpper().Trim(), everywhere. That form goes into the DistinctBy key, the ContainsKey check, the indexer, and the key used when caching a newly created department. I keep the upper-cased key rather than switching to raw names because case-insensitive matching is the intent, and the existing dictionary key already expresses it. A StringComparer-based dictionary would also work, but it still wouldn't handle trimming. The new department keeps its original Ten for display, and only the key is normalised. The parent-name comparison against pbCha.Ten still uses Equals on the raw string, and I'm leaving that as it is. ToUpper is culture-sensitive, but it is applied the same way on both sides, so keys stay consistent.

A test should set up a root department and an existing "Phòng Kế toán", then transfer a D02-TS row naming that department. It should assert that the department count stays at two and that the employee's MaPhongBan is the existing department's code.